The proxy business objects in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects use the short names NonServerObjectBase, ServerObjectBase and ObjectBase in base-class lists and override signatures. These short names are ambiguous or resolve to the wrong types in this namespace, so the proxy classes fail to build or bind to the wrong types. The wanted outcome is that every one of them refers unambiguously to the intended architecture base classes.

Today ElectricalVerificationHandling derives from NonServerObjectBase. Its overrides GetChildServerObjects and InternalGetChildServerObjects take a Dictionary<ServerObjectBase, int>, and both names are resolved through the file's usings. A type with the same short name is probably visible in another imported namespace, perhaps the contracts data layer, where ObjectBase lives in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. That makes the reference ambiguous, or ties it to the wrong type, so the override may not match the base signature. I could drop or reorder a using directive, or add an alias. But these files rely on several imported namespaces, and full qualification is explicit and local. So I write Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase and ...ServerObjectBase in place.

The same edit has to go into every sibling proxy: PeriodSettings, PlacementOffset, PrinterBoardStop, PrinterCleanSweepCyclone and ClusterRecipeList. PrinterCleanSweepCyclone also needs LoadDataFromBase qualified with the contracts ObjectBase. Method bodies and the null checks stay as they are. The real test is that the project compiles. After that, a check should confirm that GetChildServerObjects still collects child server objects into the dictionary.